A standing character does not move the same way as a walking one. When it is grounded with no horizontal speed, the motor only probes a short distance downward, then reverts any sideways or upward shift and forces the velocity to zero. The result is that idle behaviour on slopes, steps and awkward contacts differs from what the same spot does the moment the player moves. I want one consistent movement behaviour whether the character is still or walking. I also want to remove the component's custom "Shooter Engine/Player/Character Motor" add-component menu entry.

Right now the update computes the horizontal velocity and the jump. If the character is grounded, did not just jump, and has exactly zero horizontal x and z, it takes an early exit. That path calls MoveController with only Vector3.down times controller.stepOffset. It keeps the resulting drop only when the character is grounded, the drop is more than 0.01, and groundNormal.y is above 0.999. Any other displacement gets reset to start, followed by controller.Move(Vector3.zero). Finally it sets movement.velocity to zero and returns, so the later move code never runs.

That means the stick-to-ground logic, the collision response and the velocity bookkeeping below all apply only while the character is moving. Idle is a separate, hand-tuned behaviour. A push along a slope normal is thrown away, ground is only felt within stepOffset, and the first frame of walking can look different from the last idle frame. I would rather delete the special case than patch it with more conditions. The general path already handles grounded movement, including the downward reach. The jumped flag exists only to guard this branch, so it goes too.

The risk is that a still character on a slope now drifts or reports a tiny non-zero velocity. That was exactly what the early exit hid. A test should place a grounded character with no input on flat ground and on a gentle slope, run several updates, and check that it stays grounded and that its position and velocity are what the general path yields. Whether other code relies on velocity being exactly zero when idle, such as animation or footstep triggers, still needs a look. Separately, I am dropping the AddComponentMenu attribute. Any docs or prefabs that point to that menu path should be checked.